The Grade Pay popup offers an Overall mode for Allowance, Deduction, Leave Type and Common Grade Pay. Unlike Individual mode, where entries are saved under names already chosen, each Overall entry is saved under the one name picked in that kind's own picker. Users need to add, edit and delete Overall entries through the same panels and grids as Individual, with the usual required-value message. A missing pick should block saving as well. The "from allowances" chooser should also fill the Overall deduction's allowance field, not the Individual one, while Overall is showing.

Every entry panel runs through `EntryPart`. When a panel opens for adding, the code joins the chosen names into `part.Names.Text`, blanks each control and calls `openpanel`. On save, `hasrequired` checks only the required column's control, and the loop writes one row for each name in `part.Names.Text.Split(',')`. Selecting a grid row puts that row's type column back into `Names` before opening the panel. Nothing in this flow lets a user choose the name, and Overall mode needs exactly that: one name, chosen in a dropdown such as `ddloverallallow`, or typed into `txtovergrade` for Common.

I could write a separate code path for each Overall kind, but the new Overall parts are meant to reuse the Individual flow unchanged. So I'll add an optional `Picker` control to `EntryPart` and one `entrynames(part)` helper. It returns the picker's value when a picker is set, and otherwise the comma-split `Names` text. Saving loops over that helper, so Individual parts behave as before. I'll also split the blank-and-open code out of the names routine into `resetpanel`, so an Overall part can open an empty panel without a list of chosen names. Copying the picked value into the `Names` label at save time would also work, but it would tie saving to a display label, so I'd rather keep the rule in one place.

There are some edge cases. If the picker is empty, for example a blank grade textbox for Common, `hasrequired` must fail and show the required message. Otherwise a row would be saved with an empty type. I'll treat an empty first name the same as an empty required value. When a grid row is selected for editing, the picker must be set to that row's type, so that updating writes back to the same name rather than to whatever the picker last held. The "from allowances" OK handler currently always fills `txtcomded`. It should fill `txtoverdedall` when `divoverall.Visible` is true, because the Overall deduction part uses that textbox as its from-allowance field.

Tests should cover the following. Saving an Overall allowance with a pick but no value shows "Please Enter the Value", and saving with a value produces a grid row under the picked name. Selecting the row and updating it changes that same row, and deleting it empties the grid. Deduction and leave-type entries should keep their columns, including the max-amount fields, and a leave type saved without yearly leaves should report "Please Enter the Yearly Leaves". Individual tests should still pass, since the helper falls back to `Names` whenever no picker is set.